The beam and wall processing gives wrong or failing results in several situations. On machines whose regional settings use a comma as the decimal separator, reading the Section Designer data from the ".$et" file breaks or misreads dimensions, coordinates, spacings and angles. The wall section data is also not reliably available when later steps need it. For beams, the continuous top and bottom steel assigned to each span sometimes comes from another frame's design results. The tool should give the same correct results on any locale, and each span should use its own design areas, falling back to the minimum steel ratio when it has none.

Several separate faults feed into the same output, so I want to handle them together. In the Section Designer reader, every decimal token pulled out with `buscar` goes through a bare `double.Parse`. That covers ANGLE, D, B, XC/YC, ROT, the line rebar endpoints and SPACING, EDGEBARSPACING, EDGEBARCOVER and the polygon X/Y points. The file writes these with a period as the decimal mark. A bare `double.Parse` uses the current culture, so on a Spanish-locale machine "12.5" either throws or turns into 125. Every one of those calls needs `CultureInfo.InvariantCulture`, which means the file has to import `System.Globalization`. I am leaving the `int.Parse` calls for bar counts alone. They parse plain integers and the locale does not affect them.

Second, `muros_section_designer` runs inside `Task.Run`, and nothing waits for it before the method goes on to read story names and the rest of the ETABS data. Whatever the designer fills in may not exist yet when a later step reads it. I could restructure this as async, but the surrounding method is synchronous. Calling `datadesigner.Wait()` right after starting the task is the smallest change that guarantees ordering. It gives up the overlap, and I accept that.

Third, in the beam rebar loop the appends to `data.Beam_Rebar` (BotArea, TopArea, warning, errors, FrameName and the rest) sit after the closing brace of the block that computes `BotArea`, `warning` and `error`. They therefore run whether or not that block ran for frame `i`. I will move the closing brace so the appends happen inside the block. A frame then gets a rebar entry only when its data has really been computed, so the parallel lists stay consistent with one another.

That change has a knock-on effect I must handle. Once `Beam_Rebar` only holds the frames that were processed, its positions no longer line up with `frame_Data` indices. In the three places that build `acerocorridotop` and `acerocorridobot` for `auxbeam2`, the code checks a previously computed `auxindex` and indexes `TopArea` and `BotArea` with it. That value was probably found for a different frame than the one at `indexs` being appended, which is why spans get the wrong steel. I will compute a local lookup per span with `FrameName.FindIndex` against `data.frame_Data.MyName[indexs]`. When that returns -1, the span uses `Cuantiaminima[indexframeinfo]` for both faces. Otherwise each face uses the larger of the minimum of that frame's `listData` and the minimum ratio. A lookup by name is the only reliable key once the lists are sparse, and reusing the outer variable would keep the mismatch.

On edge cases, FindIndex returns the first match. I need to check that a frame name can only be appended once per run, or stale duplicates could win. `listData.Min()` throws on an empty list, so it is worth checking that a processed frame always has at least one station. The ROT and Y2/YC lookups use the single-argument `buscar` that reads to the end of the line. Trailing whitespace there could still trip the parse, but that behaviour does not change here.

For tests, I would parse a small ".$et" fragment with the thread culture set to es-ES and to en-US and assert that the geometry is identical. I would also run a beam line where one span has no design results and check that it gets the minimum ratio. Then I would check that a neighbouring span with results gets its own areas, not the other span's. Finally I would confirm that `Beam_Rebar.FrameName` and the area lists all have equal counts.